The login callback accepts and saves any token that arrives on the redirect, even when the state value it carries is not the one our page URL sent out. A callback should only yield a saved token when it returns the state we sent.

Today CreateStateParam makes a fresh GUID for the page URL and forgets it. CreateTokenInfo reads "state" from the callback but only checks that access_token is non-empty, so a redirect with any state, or none, becomes a TokenInfo. I will keep the last generated state in a private field on BaseWebPageListenService and have CreateTokenInfo return null when the returned state differs. I am not adding a separate validation path, because CreateTokenInfo already means "no token" when it returns null. Cancel callbacks carry no token, so they are unaffected. Since the field holds only the latest state, a newer page URL replaces the older one.

Test helpers that answer the redirect with a bare choice must now append the URL's state when the URL has one. In the login test, after the good callback I will send a forged token with a forged state. The listener still reports a Login state for it, so the expected sequence becomes Login, Login, Cancel. The stored account info should probably still hold the first token, and the forged one should never be saved.